In ComProtocollUserControl, the UDS, KWP and ISO buttons all look the same whether or not their protocol is active. Setting UDSIsActive, KWPIsActive or ISOIsActive to true changes nothing on screen, so a user cannot tell which protocol is currently in use. Each button's caption should turn bold while its own *IsActive value is true and go back to normal when it is false. Visibility should keep working as it does now, driven only by the *IsEnable properties.

The three *IsActive dependency properties are registered with change callbacks: OnPropertyUDSIsActiveChanged, OnPropertyKWPIsActiveChanged and OnPropertyISOIsActiveChanged. All three have empty bodies. Setting them therefore has no visible effect. The summary comment says they default to false and leave visibility alone, and that only the three *IsEnable callbacks re-evaluate visibility.

The fix is to give each empty callback one job. It casts d to ComProtocollUserControl and sets the FontWeight of its matching button (ComButtonUDS, ComButtonKWP or ComButtonISO). The weight is FontWeights.Bold when e.NewValue is true and FontWeights.Normal otherwise. I could instead bind FontWeight in XAML through a converter or a style trigger. The callbacks already exist and are the obvious hook, though, and this keeps each protocol's state local to its own button. It also leaves the visibility logic in the *IsEnable callbacks untouched. I'll extend the summary comment to state the new bold rule next to the existing visibility note.

Edge case: the properties default to false, and a callback is not invoked for a default value. So the buttons start with whatever FontWeight the XAML gives them, probably normal; I should check the markup. The three flags are independent, so more than one caption can be bold at once. I'm not enforcing exclusivity here. A test should set each *IsActive to true and check that only its own button becomes bold. It should then set it back to false and check the weight returns to Normal. It should also confirm that button Visibility does not change while the flags are toggled.